After the wait in StartDestroyAfterDelay, spent shotgun shells and similar objects should sink out of sight and only then return to the pool. Today they almost always vanish on the very next frame, skipping the sink. They should sink for as long as they waited, so they disappear smoothly instead of popping out.

In the shell's update, `delay` does two jobs. It is counted down by `Time.deltaTime` while the shell waits. Then it is reused as the bound in `time < delay` for the sinking phase. By the time the countdown ends, `delay` is at zero or slightly below. With `time` freshly reset to 0f, that test almost never passes, so the shell goes back to the pool on the next frame without moving. The root cause is that the original duration is lost. So I keep a copy of it in a separate `sinkTime` field, set in `StartDestroyAfterDelay`, and compare against that. I could instead count `time` up during the wait and stop decrementing `delay`, but that changes the countdown logic that other code may depend on. A second field is smaller and clearer.

Pooled shells keep their state between uses, so `sinkTime` must be set on every start, next to the existing `time = 0f` reset. The same shared-field bug appears in the other classes that use this pattern, so they need the same fix. In Sparks it is worse: `delay - 0.05f` is used as the Lerp divisor and can reach zero or go negative, so it needs a separate stored `lifetime`. A test should check that after a delay D the shell moves down for roughly D seconds before it returns to the pool, and that reusing a pooled shell repeats this.